The content acquirer can hang. A request queued just as its background thread goes idle can sit unprocessed until the next request arrives. Disposing it right after it is created can leave that thread running for good. Separately, when a web-service item arrives for a uri, only the handler of the request that started the fetch hears about it. Other callers waiting on the same uri never get the item. Queued requests should always be picked up, dispose should always stop the thread, and every registered handler should receive the service item.

Today `_ContentAcquisitionLoop` sets `_ContinueAcquisitionThread = true` as its first action. If `Dispose` runs before the new thread is scheduled, it clears the flag and the loop then sets it back, so the thread never exits. I'll set the flag before the thread is started. The idle path is also ordered badly. It sets `_IsWaiting = true`, then calls `_WaitHandle.Reset()`, then `WaitOne()`. A signal that lands between the flag and the reset gets wiped, and the thread sleeps with work still queued. `Dispose` also reads `_IsWaiting` and calls `Set` with no lock.

I'll reorder the idle path the way the loader loop in the other file is being reordered. First reset, then mark waiting, then take `_PendingAcquisitionLock` and count `_PendingAcquisitions` again. The thread waits only if the queue is empty and `_ContinueAcquisitionThread` is still true. `Dispose` will do its `_IsWaiting` check and `Set` under the same lock, so a signal from it either comes after the reset or is made unnecessary by the recheck. `AcquireAsync` probably needs to signal under that lock too, which I still have to confirm. I'm not dropping the handle for a timed poll, because a fixed timeout would only hide the race.

For the service path, the success branch currently builds a `ContentProgressData` and passes the `GetResponse` item straight to the caller's `progress`. I'll send it through `DownloadNotifier.NotifyCompletion` instead, which gains an optional item parameter that it copies into the progress data. That fans the item out to every handler registered for the uri. The error path keeps going to both the request handler and the notifier, and the comment above that branch has to be reworded to match.

Tests should cover three things. A request enqueued at the moment the loop goes idle must still be processed. Disposing straight after construction must let the thread finish. Two handlers registered for the same service uri must both get a completed update carrying the item.